The migration tool has to write row data copied from the 1.0 Access database into the SQLite user database. Today the SQLite helper's ExecuteNonQuery only runs a fixed SQL string, so there is no way to pass row values separately from the statement text. It should accept values to bind, including nulls, so that copied rows arrive intact.

Right now ExecuteNonQuery(connStr, sql) opens a SQLiteConnection, sets the command text, and runs it. Nothing else goes into the command. The new Migrate class probably copies every 1.0 table row by row, keys included, into the matching 2.0 table. Building those inserts by splicing values into the SQL string would break on quotes in names and addresses, and it would mangle dates and nulls. Binding parameters avoids all of that. I'm adding a params object[] values argument so existing callers such as CompactDataSource's "VACUUM;" still compile and behave the same. An empty array then binds nothing.

A private AddParameters helper binds each value as @p0, @p1, and so on, in the order given. The caller's SQL has to use those names. A null value becomes DBNull.Value, because Access rows will have empty columns. A test should check three things: a row with a null and a string containing a quote round-trips, parameters bind positionally, and VACUUM still runs with no values.